The bulk reschedule of uncompleted tasks always unlocks the WBS in its cleanup. It does this even when the run never took the lock, for example when validation fails or when the lock attempt itself fails. So a run that bails out early can release a lock held by someone else, and another process that is working on the same WBS can lose its protection partway through. The reschedule should release the WBS lock only if this run actually acquired it. Lock handling and logging should otherwise stay as they are.

Right now the reschedule method logs the bulk operation and then runs ValidateRescheduleUnCompletedTasks. After that it calls LockUnlockWBS with IS_LOCKED = 1 and returns early if the lock fails. The finally block always builds a WBS with IS_LOCKED = 0 and calls LockUnlockWBS, ignoring the result. The comments even say the unlock runs unconditionally, even when the lock was never taken. That means a validation failure, a failed lock attempt, or an exception thrown before the lock all still send an unlock. If another process holds the lock at that moment, this run clears it.

The simplest fix is to record whether this run owns the lock. I'll add a boolean local that starts false, before the try. I'll set it to true right after LockUnlockWBS with IS_LOCKED = 1 returns something other than FAILED, and guard the finally-block unlock on it. I considered moving the unlock out of finally and onto each exit path, but the method is long and has many returns and exception paths. Keeping one guarded release in finally keeps the "released on every exit path once taken" guarantee without touching those paths. I also considered asking the lock state from the database, but that can't tell our lock apart from another owner's.

Edge cases: if the lock call throws instead of returning FAILED, the flag stays false and no unlock happens, which is correct because we don't know we hold it. Any exception after the flag is set still reaches the guarded unlock. The rest of the finally block (the diagnostic END trigger and the cleanup of locals) must keep running regardless, so only the LockUnlockWBS call goes inside the guard. The comments near validation, near the lock, and in finally need rewording so they match the new behaviour.

Tests should cover five cases. A validation failure makes no unlock call. A failed lock makes no unlock call. A successful run makes exactly one unlock. An exception after locking still unlocks. Setting up another holder's lock before a run that fails validation should leave that lock in place.